Supplier documents (invoices, credit notes, debit notes and refund notes, in both local and foreign currency) can be posted through the API with an e-invoice document flow. When the flow is "Ready to Submit", the stored document should carry that flow's document-level tax type, 06, next to the flow itself. There is no coverage confirming this for every supplier document kind and currency variant. A regression here would mean submitted e-invoices go out with the wrong tax classification, so the behaviour needs to be pinned down across all eight endpoints.

The existing API tests build a document body with Document(wrapper, key, no, invoice), post it to a path, and then read values back from the master table (suffix M) or detail table (suffix D) with Scalar. They already check item-level figures such as ItemDiscountAmountWithoutGST on the detail table. Nothing yet checks what happens to AcEInvoiceItemTaxTypeID_Document when a header names an e-invoice flow. That column is probably filled from the flow's defaults on the server side, and the expected value for "Ready to Submit" is 06.

I'm writing a theory that covers the supplier invoice, credit note, debit note and refund note, each in a plain and a Currency route. The invoices need no linked invoice. The other three get Invoice() passed in, following the pattern the other tests in this file seem to use. I set AcEInvoiceDocumentFlowID on the DocumentHeader part of the body and assert that the post returns OK. If it fails, the message includes the path and the JSON response so the failing case is easy to spot. One credit-note path has a double slash. The routing probably collapses it, but I should keep an eye on that case if it fails.

I read both the flow ID and the tax type back together in one concatenated scalar and compare it with "Ready to Submit 06". A single comparison shows whether the flow was kept and whether the tax type came with it, and the assertion message is clear when either one is wrong. Each run uses a fresh number from NewNo("E") so the cases don't collide.